The follow camera test checks only that the chase cameras close in on the car. Nothing checks that changing the camera moves the follow view onto the next viewpoint beside the car, or that stepping past the last view returns to the first.

The existing test plays one level, lets the smooth and follow cameras catch up, and asserts that their gaps shrink. The scene setup gives CamFollow a Target list. View 0 is a FollowPoint moved onto the car each frame, and views 1 and 2 are SideView and TopView children of the car, placed at local offsets (5,0,0) and (0,5,0). I want the same test to call ChangeCam, advance half a second, and check that the follow camera lands within 0.1 of Target[1].position plus (0, 2, -offValZ). That probably matches how CamFollow computes its placement, so I should confirm it in CamFollow before relying on it.

Calling ChangeCam twice more should wrap Index back to 0 across the three views. This pins down the modular stepping and would catch an off-by-one at the end of the list. I extend the existing test rather than adding a new one, because it has already played the level and settled the cameras, and I rename it to cover both behaviours.